The account data model no longer matches the database. Two yes/no settings now stored on each account, whether an address area is required and whether the account is excluded from the Banksman waste analysis, cannot be read or written through the model. The account's price group is only an integer, so code must look the group up by hand. Other entities in the model have drifted from the schema as well. The mapping should be brought back in line so that application code can use these settings and move from an account to its price group directly.

Right now `Account` maps `PriceGroupId` as a plain nullable int column. Nothing links it to `PriceGroup`, so callers who want the group's details have to query for it by id. The two new bit columns on the account table, `AddressAreaRequired` and `ExcludeFromBanksmanWasteAnalysis`, have no mapping at all. Any code that needs them has to bypass the entity. The `SmartWasteUserAccounts` set is built with `attach_`/`detach_` handlers, and those handlers set `entity.Account` on the child whenever it is added or removed.

The root cause is drift. The schema has moved on and the entity classes were never brought up to date. The sibling entities show the same pattern: job and one-off flags, an RMC margin, an end-of-month flag, email flags, and deleted/last-modified audit columns all appear elsewhere. I'd rather bring the mapping in line with the current schema than hand-write queries around the gaps.

For the price group I want a real association, not just the id. I'll keep `_PriceGroupId` as the storage and add an `EntityRef<PriceGroup>` under an association named `PriceGroup_Account`, with `ThisKey="PriceGroupId"`, `OtherKey="Id"` and `IsForeignKey=true`. The `PriceGroup` setter copies `value.Id` into `_PriceGroupId`, or clears it to null when the group is set to null. The id setter then has to refuse changes once the reference is loaded or assigned, by throwing `ForeignKeyReferenceAlreadyHasValueException`. That is the standard LINQ to SQL rule for foreign keys.

This is the edge I worry about most. Any existing code that reads `account.PriceGroup` and later sets `PriceGroupId` will now throw. Code that relies on deferred loading of the group will also issue an extra query. I still need to search for callers that write `PriceGroupId`. On the `PriceGroup` side, probably a matching set of accounts exists or should exist under the same association name, and that needs a look. The two new bits are `Bit NOT NULL`, so new accounts insert `false` unless set. That is fine only if the database default agrees.

The `SmartWasteUserAccounts` set changes to a plain `new EntitySet<SmartWasteUserAccount>()` with no handlers, and the two handler methods go away. The address entity does the same for `SmartWasteProjectAddresses`, so this is consistent with how those associations are modelled now. The behavioural consequence is real, though. Adding a user account to an account's collection will no longer set its `Account` reference, and removing one will no longer clear it. I need to check whether any code adds through the collection and expects the back-reference to be set for it. Such code should probably set the foreign key on the child itself. The nearby `detach_Contacts` handler stays as it is.

Tests should cover the following:
- Loading an account with a price group returns a populated `PriceGroup` whose `Id` equals `PriceGroupId`.
- Assigning a group updates `PriceGroupId`, and assigning null clears it.
- Setting `PriceGroupId` after the reference is loaded throws.
- Both new flags round-trip through save and reload, and default to false on insert.
- The SmartWaste user account links still persist correctly when created the way the application creates them.

I would also want a smoke query against each touched entity, so that any column name or type mismatch with the live schema surfaces early.